The df -r parser and its sibling parsers each alias the name `Expressions` to a single nested regex group through a using-alias. That hides which command's pattern a given match comes from, and it shadows the real `Expressions` namespace inside these files. Every regex reference should name its pattern group explicitly, so the code reads clearly and the parsers stay consistent.

Today the df -r parser file starts with `using Expressions = GaldaLor.Synergy.Asup.Parsing.Expressions.DFR;`. So `Expressions.LookForVolumeDetails` in `ExtractVolumeInfo` and `Expressions.LookForVolumeSnapshotDetails` in `ExtractVolumeSnapshotInfo` quietly resolve to the DFR group. The DF, DFS, DFA and AggrShowSpace parsers do the same thing with their own groups, so one name means something different in each file. I'll drop the alias and write `Expressions.DFR.LookForVolumeDetails` and `Expressions.DFR.LookForVolumeSnapshotDetails`. This file lives in `GaldaLor.Synergy.Asup.Parsing`, so without the alias, `Expressions` probably binds to the `GaldaLor.Synergy.Asup.Parsing.Expressions` namespace, and the qualified form compiles.

I prefer this to keeping the aliases and renaming them per file, for example to `Dfr`. The full group name shows the reader which command's pattern is in use, and it looks the same across all the parsers. The same edit goes into each sibling parser. Behaviour shouldn't change: the same regex objects match the same trimmed lines. Existing parser tests on df -r input should still produce the same volume sizes and snapshot sizes, and that is what a test should pin down. I also need to confirm that nothing else in this file uses the alias.